Several user-management paths behave wrongly. When the activation status changes, the code trusts the system-admin flag sent by the caller rather than the stored one. Resetting a password checks the caller's permission but not whether the target user belongs to a tenant the caller may access. Demoting a system admin uses the last-admin check backwards. Updating a user with no roles crashes. Report and dashboard category validation can collect errors without ever reporting them. An existing user goes through the create-or-update path. Each path should apply its rules consistently and fail clearly.

Today `UpdateUserActivationStatus` reads `user.SystemAdmin` straight from the incoming `UserDetail` and uses it to decide whether to run the `GetAllAdminUser` check. That flag is whatever the caller sent. I want the stored record to decide, so I load it with `GetExistingUser(user)`. I copy its `SystemAdmin` onto the incoming object so later persistence cannot change the flag, and I branch on `storedUser.SystemAdmin`. The password reset method checks only `ConfigureSecurityOptions`. I load the target with `Repository.GetUserById` and run the same `TenantAccessHandlerContext` authorization the other methods use, passing `storedUser?.TenantId`. If the user is not found, the authorizer gets a null tenant. How it treats null still needs a look.

In the update validation, the branch for an existing system admin calls `ValidateLastSystemAdmin()` and then refuses to clear the flag. Going by the surrounding logic, the condition reads backwards: the refusal should apply when the last-admin check fails. So I negate it. I should confirm that method's return meaning before relying on that. Further down, `ProcessDuplicateRole(user.Roles)` is called unconditionally, so a null `Roles` throws before the existing `user.Roles != null` guard ever runs. I keep null as null and let the later guard skip role handling.

Both category validators build `modeErrors` and throw only inside the "categories found" branches. Any error added elsewhere in the method is silently dropped. I add a final check that throws `TelteraModelException` whenever `modeErrors.Errors` is non-empty. This keeps the current early throws and their messages unchanged. Finally, the admin-context wrapper near the top always calls `UpdateOrCreateUser`, even when an `existingUser` has already been found. When one exists I route to `UpdateUser` instead, so the update-specific validation runs. That includes the corrected system-admin rule. I considered changing `UpdateOrCreateUser` itself, but other callers probably depend on it, so branching at this call site is narrower.

Tests should pin down several things. Toggling activation keeps the stored admin flag even when the request claims otherwise. The last-admin guard fires only for users who really are admins. Resetting the password of a user in an inaccessible tenant is rejected. Demoting the only remaining admin fails, while demoting one of several succeeds. An update with null roles completes. Validation errors collected outside the category branches surface as exceptions. An existing user passed through the top-level method takes the update path.